On the interface configuration page, only the first change saves. Any second change on the same page is refused until the user leaves and comes back. The changes affected are the active switch, the VistALink endpoint, the broker connection and the facility. The page keeps sending the interface version it loaded, and the first save has already moved that version on. Each save should leave the page holding the interface as that save left it, so later changes go through. Also, when the page is opened again, it should not pass back an endpoint that was assigned during an earlier visit.

The page's refresh_view_models builds the fields and their actions from one interface model, probably a local named `model` that every action's closure captures. The active switch, the external connection assignment, the broker assignment and the facility change each send a command built from that model. The command probably carries its Version, and the service refuses it when the version is stale. After a successful save, the code shows a toast (and for the switch, sets IsEnabled), but `model` is still the copy taken when the fields were built. The first save works and every later one on the same page is refused. The deferred BeginInvoke prompt after an endpoint assignment has the same issue. It reads `model.ExternalVistALinkAttributes?.EndPoint` from that original copy, not the interface as just saved.

I plan a small private helper that fetches the interface again by `model.Id` through `_interfacesService` with showError off. It returns the first result, or the model it was given if the query returns nothing. After each of the four successful saves, I reassign `model` from it. Because the closures probably share that one captured variable, every later action and the queued prompt then see the saved version. I'm choosing this over rerunning the whole refresh. That path rebuilds InnerViewModels, which would throw away field state mid-action, and it goes through the dispatcher and IsRefreshing handling. Bumping Version by hand would guess how the service versions things. Reading the saved interface back gives the exact state.

There are edge cases. If the re-read fails, the fallback keeps the old model, so the next change may still be refused. According to the service adapter's updated contract, a refused command is now always reported to the user, so that stays visible rather than silent. Facility and broker saves currently pass showError false on the command itself, so the adapter change matters here. The comment on the deferred prompt has to change too, because it no longer reads the model captured at build time.

Separately, OnNavigatedTo creates new InnerViewModels but leaves `_newEndPoint` alone. A page instance that is navigated to again would then hand an old endpoint back in OnNavigatedFrom. Clearing it at the start of OnNavigatedTo fixes that.

Tests should use the page as the shell composes it: open it on an interface, run one action, then a second action on the same page, and check that both saves land and success toasts appear. An endpoint assignment followed by another change should also succeed. Reopening the same page instance and leaving without assigning anything should pass no "NewEndPoint" back. The switch action needs a WPF confirmation dialog, so its coverage probably stays at the service level.